When the transfer connection is requested more than once in quick succession, or again after it is already up, each call starts a fresh transfer process and replaces the named-pipe client. The result is duplicate helper processes and orphaned pipe clients. Only one start should do the work, and later calls should reuse the existing connection. Separately, a failure inside Start is swallowed without a trace and should be logged so problems can be diagnosed.

Right now the method that returns a ValueTask runs everything inside Task.Run. It calls StartTransferProcess, derives a key from the process Id through GetTransferKey, and sleeps 100 ms so the server can begin listening. It then builds a new NamedPipeClient<string>, wires its ServerMessage, Disconnected and Error handlers, starts it, waits up to 5000 ms for a connection and sleeps another 50 ms. Nothing checks whether _pipeClient already exists, and nothing stops two callers from running this at the same time. Each call therefore launches a new process and overwrites _pipeClient, and the previous client stays alive with its handlers still attached.

I'll wrap the whole body in a lock on a dedicated private readonly object and return early when _pipeClient is already set. The full sequence, including the sleeps and WaitForConnection, has to run inside the lock. If a second caller checked too early it would see a half-built state or race to assign the field. A plain null check without the lock is not enough, because the field is only assigned after the process starts. I lock on a private object rather than on this so outside code cannot contend for it. One edge case remains: if StartTransferProcess returns null, _pipeClient stays null, so a later call will try again, which is reasonable. Whether the disconnect handler clears _pipeClient so that a reconnect is possible still needs a look. Otherwise a dead client would block restarts.

The empty catch in Start should call ComLogHelper.Error(exception) instead of discarding the error. A test should fire several concurrent calls and assert that only one process is started and one client is created.